The same read-until-full-or-end-of-stream loop is hand-written in several places: restore, VDI, compression, and partial backup. Each copy is a small chance for an off-by-one or offset bug. I want a single shared, documented way to fill a buffer from a stream, with identical behaviour everywhere it is used.

Today the restore code sizes RestoreConfig.FileBytes to fileInStream.Length when the buffer needs allocating. It then fills it with an inline loop. The loop keeps calling Read at totalRead until either the buffer is full or Read returns zero, and it discards the final count. The VDI read path, the compression header reader and the partial backup reader carry near-identical loops. So I am lifting this into one internal helper in the FileIOHelper class. It takes a stream, a buffer, an offset and a count, reads at offset plus total, and returns the total. It stops short only when the stream ends.

I prefer a helper that returns the count over one that throws on a short read. VDI needs the actual total for Marshal.Copy. The compression reader can still throw its own "Compressed block header is truncated" PBException by comparing against count. Here the call keeps offset 0 and the buffer length and still ignores the result, so a truncated stream leaves the tail zeroed as it does now. A test should pin down the case where Read returns chunks smaller than requested, and a nonzero offset. It should also check that a short stream returns less than count without throwing.